The dot-circle loading indicator works, but its positioning code is misleading. The value computed with cosine and written to Canvas.Left is named y, and the sine-based value written to Canvas.Top is named x, so anyone reading it assumes the axes are mixed up. The BusyIndicator references also carry a namespace qualifier that is noise inside its own namespace. I want the code to read correctly without any change in where the dots appear or how they react to the busy state. This is part of a broader naming cleanup in these controls.

The layout loop gets each dot's angle in radians as angle * index - 90 degrees. It puts radius * cos + radius into a local called y and uses it for Canvas.LeftProperty. It puts radius * sin + radius into a local called x and uses it for Canvas.TopProperty. The geometry is right: cosine drives the horizontal position and sine the vertical, so at index 0 the dot sits top-centre. Only the names are wrong. I will rename the locals so x feeds Left and y feeds Top. I will not swap the formulas. That would move every dot and mirror the ring, which is a behaviour change nobody asked for.

The BusyIndicator references in OnIsBusyChanged and RegistBusyIndicatorActions are written as ContentControl.BusyIndicator. That covers the parameter type, the TryFindParent generic argument and IsBusyChangedEvent. This file already declares the namespace Cyravex.Base.Windows.SelectionTool.Controls.ContentControl, so the plain name BusyIndicator should resolve to the same type. The one risk is a conflicting ContentControl or BusyIndicator name in scope, for example from a using directive or a base type. I will let the build confirm the resolution before relying on it. The related files get the same kind of cleanup: OnHideNews casing, a duplicated Key.Return test, the timer lambda parameter renamed to state, and businesList renamed to ghostList.

Since behaviour must not change, a test should pin the Canvas.Left and Top of the dots for a known radius and dot count. Index 0 should land at Left = radius - Width/2 and Top = -Height/2. Registering the event on a nested BusyIndicator should still toggle visibility.